After entering a fishing spot from the world map and later coming back (a lost fish, the gift offer closed, the fail panel's quit), tapping a different spot does not get its own popup. The entry popup from the first trip is still around. Each tapped spot should open its own popup again.

When the enter button is pressed on the spot popup, the handler plays the BATTLE_FRONT sound, changes the scene to UI_InGame and records whether the map boss was got. It never closes the popup. That popup belongs to UI_WorldMap, so when the player returns, the old view is still open in its entered state. The next tapped spot then runs into that leftover view instead of opening a fresh popup for itself.

I will hide the view at the moment of entering and mark it as loading, so the popup goes out together with the scene change. The loading mark probably also keeps the button from being pressed twice while the scene loads. That needs a check on m_viewWorldMapInfo. The mark has to be cleared again, and the world map's reset code is the natural place, next to m_bValidInput and m_bGuideMode. Without that, the map would come back with its popup still marked as loading.

A test should enter the first spot through the map popup, lose the fish, close the gift offer and quit from the fail panel. Then it should tap the second spot and check three things: currentMap is BattleFront_12, the popup is active, and the enter button shows the state expected for that spot.